The two peak-merging routines that collapse nearby isotope pattern points into one centroid are hard to read. Their accumulators are called tempData1 and tempData2, the loop variable is startPoint1, and the neighbour abundance is data2. A reader has to work out that one holds an abundance-weighted mass sum and the other a running abundance total. The names should say what the values mean, so that the weighted-average and ratio-stop logic can be checked at a glance. Behaviour must stay exactly the same: same grouping, same cutoff test, same resulting masses and abundances.

Both routines walk a sorted points array. For each start index they take a mass window of points[startIndex].Mass plus massTolerance and fold following points into one group while isotopesToReView is below isoptopes and the next mass is below maxMass. One running value adds up Mass times Abundance and the other adds up Abundance. If the abundance total is above cutoff, the group is written back in place as a PatternPoint. Its Mass is the first sum divided by the second, so it is the abundance-weighted mean, and its Abundance is the total. The second routine also stops the group early unless one abundance is below the other divided by ratio, as the existing comment about ratio 10 describes. All of this is correct. The only problem is that tempData1, tempData2, startPoint1 and data2 hide what the values are.

I'll rename by meaning. tempData1 becomes weightedMassSum and tempData2 becomes abundanceSum. The point taken into the group becomes groupPoint, and the abundance of the candidate neighbour becomes nextAbundance. Both routines repeat the same pattern, so I'll use the same names in each to keep them visibly parallel. I considered pulling the shared accumulation into a helper. I'm not doing it, because the second loop breaks out partway through and the two loops would then need different control flow. A pure rename keeps the risk near zero.

The main thing to get right is the ratio condition. It reads "neither nextAbundance < abundanceSum / ratio nor abundanceSum < nextAbundance / ratio", then break. Every operand has to map exactly, with no swap of the two sides. The same care applies to the division in the new Mass value and the order of the two += updates. That order does not affect the result, but I'll keep it as it is. The local startPoint keeps its name because it already says what it is. The misspelled isoptopes and isotopesToReView are outside this change.

Nothing else in the file or project should need to change, since these are locals. Existing tests of pattern merging should pass unchanged. If coverage is thin, a test should feed a few close-mass points and check the merged mass is the weighted mean. It should also cover the comment's example for the ratio case: with ratio 10 and a running sum of 1.0, a neighbour of 0.5 stops the group while 0.05 or 20 merge. A final check should confirm that groups whose total is not above cutoff are dropped.